The UI component source files declare `using` directives for namespaces they never use, such as `DevicesUIComponents.Common`, `Communication` and `Devices.DeviceCalibrationSettings`. These stale imports hide the real dependencies, trigger IDE and analyzer warnings, and make it harder to trim or move namespaces between projects. Each file should import only what it uses.

This file, a control in `Dorderex.InstrumentLink.UIComponents.Connect.Communication`, imports `Dorderex.InstrumentLink.DevicesUIComponents.Common`, `Dorderex.InstrumentLink.Communication` and `Dorderex.InstrumentLink.Devices.DeviceCalibrationSettings`. As far as I can tell, nothing in the class body resolves a type through them. The remaining directives, such as `Devices`, `Base`, `Common.Reflection`, `HelpFile`, `DeviceInfo` and `UIComponents`, still look needed. I'm dropping only the three stale ones rather than reordering or consolidating the block, so the edit stays minimal and matches the same cleanup in the sibling Connect files. Before removing each one, I need to check that no extension method, attribute or XAML-backed type in this file quietly depends on it, since a missing extension method shows up only at compile time.

Across the wider cleanup, some small enums get their own homes under `Common`, `Common.Tasks` and `Common.Permission`. Callers may therefore need `using` adjustments elsewhere. There is no behaviour to test here. The check is that the solution builds cleanly and that the existing tests still pass unchanged.